When the value-extraction wizard step opens for an existing setting that extracts by regular expression, the regex input controls are not put into the right visible state, and the ending-position row can stay visible. The step should open in the same layout the user would see after choosing regex, with the stored pattern and group shown.

Right now initialisation calls showStartingPosition and then showEndingPosition, then fills eRegEx and numRegexGroup from the setting when ByRegEx is true. The old comment assumes the start row's handler hides the end row when regex is selected. But showEndingPosition runs after that, so it probably shows the end row again. Nothing afterwards restores the regex layout. The result is an inconsistent view for saved regex settings.

My fix is to call setRegexVisible(true) inside the ByRegEx branch, after both show calls and before the values are filled in. That way the regex layout is applied last and wins. I still need to confirm that setRegexVisible hides the end row and shows the regex controls. I'll reword the comment so it no longer relies on the handler ordering. A test should open a saved ByRegEx setting and check that the regex controls are visible, the end row is hidden, and the pattern and group are loaded. It should also check that a non-regex setting still shows both position rows.